The fixed pieces of a bus design option (load sections plus the diesel, natural gas, propane, wind, hydro and solar generators, batteries, inverters and UPSs, each with a set specification) can be installed into a Bus, but not into a bus realization. A realization built from a design option therefore lacks the pieces that never vary, so it describes only part of the bus. I want the fixed pieces to go into a bus realization with their specifications, load sections first and then the equipment, so that every realization is a complete variant of its option.

Right now the fixed-pieces class inside BusDesignOption has an Install that targets a Bus, and nothing that targets a BusRealization. Elsewhere, the code that builds a realization from the variable lists now calls rslt.AddDieselGenerator, rslt.AddBattery, rslt.AddUPS and the rest in place of the old Set…Spec methods. Each of those takes an equipment item and its specification. That gives me a uniform set of Add methods on the realization side, and the fixed pieces can feed the same methods directly.

I'm adding a second Install overload that takes a BusRealization and an IUndoPack. It adds load sections first through AddLoadSection, then walks each equipment dictionary and passes every key and value to the matching Add method. The undo pack is accepted even though the Bus version of Install takes no undo pack. A realization keeps no undo record, so I'll say in the doc comment that the parameter goes unused rather than threading it through. Building a separate copy step inside the realization code would also work, but it would duplicate knowledge of which categories the fixed pieces hold. Keeping the method next to the Bus version means a new category only has to be added in one class.

LoadSections is a plain collection and may be Nothing, so I guard it before iterating. In the empty-check property I'm replacing the inline array of IEnumerable(Of Object) handed to Common.Collections.UtilFuncs.IsNullOrEmpty with a call to AllNullOrEmpty. That helper is probably defined alongside this class and should be true only when every argument is Nothing or has no items. I still need to look at its definition to confirm it takes a parameter array and has exactly those semantics, because the property's meaning depends on it. The argument list itself stays the same as before.

A test should build a bus design option whose fixed pieces include at least one load section and one item in each equipment category, then install them into a fresh BusRealization. It should check that each item appears in the realization paired with the specification it had in the fixed pieces. It should also check that load sections are present, and that a Nothing LoadSections does not throw. A second case should confirm that the empty-check property still reports empty for an option with no fixed pieces and non-empty when any single category has an entry.